The installer's closing summary says "České fonty s diakritikou nainstalovány." even when the font step was skipped, for example when the game has no fdata_package folder or the 0x8baaa1ce.fdata file is missing. Users are then told Czech fonts with diacritics are in place when they are not. The message should appear only when the font step actually ran.

At the end of installation the form logs "=== INSTALACE DOKONČENA ===", the success line, and then the fonts line whenever `hasFonts` is true. That flag reflects that the translation package carries fonts. It does not reflect whether the game directory could take them. Earlier, the font step logs "Složka 'fdata_package' nenalezena, fonty přeskočeny." or "0x8baaa1ce.fdata nenalezen, fonty přeskočeny." and moves on, and the summary still claims success. The simplest fix is to gate the summary line on `hasFonts` and also on `File.Exists(Path.Combine(fdataDir, FdataFileName))`. I'll add a comment explaining why the check is there. A missing folder also makes the file check fail, so one condition covers both skip paths. A flag set inside the font step would be an alternative, but this check sits next to the message and reuses the same paths.

The tests should cover three cases. With no folder, the skip message appears and the fonts line does not. With an empty fdata_package folder, clicking btnInstall again logs the missing-file message and still no fonts line. On the normal path, alongside the "1 fontů aktualizováno v RDB" assertion, the fonts line is present.